When a network call fails, the player gets a retry prompt, and pressing Retry should send every failed call again. That breaks if one of those calls came from a window the player has since closed: the other windows' calls are probably not retried, and an error tip may pop up instead. A closed window's call should simply be dropped, and the calls of windows still open should go out again as normal.

The failing calls are collected by the `Caller` mediator while the retry state is active. One retry prompt then resends all of them. I think the retry goes through each pending call and hands it back to its mediator. A mediator whose view was destroyed in the meantime probably throws or misbehaves at that point. That cuts the loop short, so later calls never go out, and the error path may show `Common_Pop`. The fix belongs in the retry handling: a call whose owning view is gone should be skipped or discarded, rather than have every caller guard itself. I still need to check where pending calls are stored, and whether a destroyed view should remove its entries when it is removed or only be skipped at retry time. Skipping at retry is the smaller change, but cleaning up on removal avoids keeping dead references.

The test needs a lobby game where the initial reconnect has settled. I bind a plain view to `Caller` in the hall's mediation binder and parent two such views under the main view. I fail `get_box_status` in the first view, destroy it, then fail `get_login_reward_time` in the second. After clicking Retry, the open window's call must reach the server, the closed window's call must not, and no common tip may show.